Several spawning spots in these scripts keep clutter around their Instantiate calls. Some declare a variable on one line and assign it on the next. Others cast the result to Transform and store it in a local that nothing ever reads. This is noise for anyone reading, and it may draw compiler or IDE unused-variable warnings. The goal is to tidy it without changing what gets spawned, where, or when.

In `disparador`, pressing Fire1 declares `clone` as a Rigidbody on one line and assigns the cast Instantiate result on the next. Its velocity is then set from the spawner's local z direction. `clone` is used, so it stays. I only fold the declaration and assignment into one statement. In `Bullet.OnCollisionEnter`, `choke` starts as null, gets the cast result of instantiating `DisparoChoque`, and is never read. In `BulletHitEffect`, `explosion` follows the same pattern inside the "bala" tag check. Both locals are dead stores, so I call Instantiate on its own there and drop both the variable and the cast.

Dropping the cast does more than remove a warning. A direct cast to Transform throws InvalidCastException if the prefab field holds something that isn't a Transform. In that case the Destroy after it would never run. Without the cast the effect still spawns and the object is still destroyed, which is closer to the intent. I leave the Rigidbody cast in `disparador`, because the velocity assignment needs a Rigidbody. Spawn position, rotation, the tag check and the order of Instantiate before Destroy all stay the same. A quick play-mode check should confirm that firing still launches along the spawner's facing. It should also confirm that a collision or a "bala" trigger still leaves one effect at the old position and removes the object.